When the bomb room's core blows up and a wall or other blocking obstacle stands behind an attacker, the attacker is not knocked back at all. It should be thrown away from the blast as far as the obstacle allows. That way a bomb next to a wall still clears attackers off the core, and units do not end up inside walls.

In DefenseAIBombAttack, the reach starts at _radius. When the raycast from the enemy, along the push direction, hits something on mask 0x00030000, the reach becomes the distance from the enemy to the hit point. Then the enemy's distance to the tower is subtracted from it. The two terms use different origins: one is measured from the enemy, the other from the tower. So a nearby hit almost always gives a negative push, and the enemy stays put. The old comment's example even states that outcome.

I'll measure the reach from the tower instead. That is hit.distance plus the enemy-to-tower distance, capped at _radius with Mathf.Min. After the subtraction, the push is the gap to the obstacle, or the normal radius push if that is smaller. The comment needs rewriting to match.

For a test, level 2's bomb room suits well. The core is at (55, 5) with reach 3, and the neighbouring room's right wall fills x 52–53. I'll knock down the bomb room's left wall and place a walking penguin at 53.5. After the core attacks, the penguin should land at x 53, against the wall rather than past it. The first UnitBeAttacked event should carry 120 as its second value.